The template store and the publish store each keep their own private copy of the code that reads a nullable text column from a store row. Each also keeps its own copy of the code that builds the folder table with the GUID, ParentGUID, FolderName and Description columns. The two copies can drift apart, so a fix or a column change made in one store can silently miss the other. The folder table layout and the null handling should live in one place and be shared by both stores. The file contents the stores write should not change.

Right now ReportTemplates has a private StoreText that returns Nothing when the column is missing or holds DBNull, and otherwise returns CStr of the value. ReportPublishes has a byte-for-byte duplicate of it. Both WriteStore methods also build a four-column string table of folders inline, and they differ only in the table name: "ReportTemplateFolder" in one and "ReportPublishFolder" in the other. I'll make StoreText Friend Shared and move the folder-table building out of ReportTemplates.WriteStore into a Friend Shared AddFolderTable that takes the store, the table name and the folders. Making the helpers Friend rather than Public keeps them inside the assembly. Passing the table name in keeps each store's existing XML element names.

In ReportPublishes I'll delete its own StoreText and call ReportTemplates.StoreText everywhere it reads folder and log fields. I'll replace its inline folder table with a call to ReportTemplates.AddFolderTable. The publish WriteStore keeps building the PublishLog table itself. The column order and types must stay the same, so files written before this change still read back. For tests, I want to round-trip both stores through WriteStore and the read path. The checks are that folder rows come back with the same GUID, ParentGUID, FolderName and Description, and that a null Description still reads as Nothing. I also want to check that the table names in the output are unchanged.